The UI manager's access point has been consolidated into a single shared instance, and the centered, expanded sprite drawing helper no longer lives on the game object. This file, which drives the Fairweather intro cutscene and its item-choice effects, still uses the old UI manager name and calls that helper on `game`, so it no longer builds against the rest of the project. Bring it in line so the intro sequence works exactly as before. Sprite frames, positions, close behaviour and the timing of the second intro dialogue must not change.

This file scripts a staged intro sequence. At a frame count of 180 it opens the Fairweather item choice, hooks the choice root's AfterClose to the UI manager's RequestCloseAllRoots, and clears GameStatePlayGame.FairWeatherIntro. Later it waits until the player is in FreeMove, NewUIMode is on, and the manager's CurrentRoot is the intro conversation's root again before it sets the "INTRO2" text. Several effect routines draw animated sprites with game.DrawCenteredExpandedSpriteAndGetDrawnSize: the sprite starting at 14759 plus ksanimframe, both near the camera window and at a light point lp; the puff frames over each item slot; and the staggered swirls over up to three slots.

The cause is a naming move elsewhere. The UI manager singleton is now reached through UIManagerBase.Instance. Other screens already use that name, and call sites that used NewUIManagerBase.Instance are moving to it as well. This file still says NewUIManager.Instance in two places. The sprite helper has also moved off the game object into a static helper, UI_Helpers, which takes the game as its first argument. Every call here is a member call on `game` and needs to change form.

I am treating this as a mechanical rename, not a redesign. I could wrap these draws in a local helper or cache the manager in a field. Neither adds anything. Caching the instance would also risk holding a stale reference if the singleton is ever replaced. So each `game.DrawCenteredExpandedSpriteAndGetDrawnSize(x, p)` becomes `UI_Helpers.DrawCenteredExpandedSpriteAndGetDrawnSize(game, x, p)`, with the sprite index and Point expressions left character for character. That keeps every frame calculation intact: puff plus framecounter/8, swirl plus framecounter/10, and the swirl minus 1 and minus 2 offsets. The UI_FairweatherItems slot arithmetic that places the puffs and swirls on the item slots also stays as it is. The returned drawn size is discarded at every call site today, and that stays the case.

There are a few edge cases to watch. The AfterClose subscription binds a method group on whatever instance is current when the choice opens. That matches today's behaviour only if UIManagerBase.Instance is the same live manager the old name pointed to. That is probably so, but I should confirm the old accessor was just an alias. The INTRO2 gate compares CurrentRoot to conversation.Root by reference. If the new accessor returned a different object, the intro would stall silently instead of failing, so it deserves a check. The swirl guards (framecounter > 10 with ChoiceCount > 1, framecounter > 20 with ChoiceCount > 2) and the framecounter < 80 window are untouched.

Beyond this file, any remaining references to the old manager names or to the old member helper elsewhere in the project need the same treatment. That includes other cutscene or effect code that probably uses DrawCenteredExpandedSpriteAndGetDrawnSize. I will search for leftovers rather than assume this is the last one. I also need to confirm that the static helper's signature really takes the game first, followed by a sprite index and a Point, so overload resolution picks the intended method.

A test, or at least a scripted playthrough, should pin down the intro flow. The item choice should appear at frame 180 and closing it should close all roots. INTRO2 should appear only after the contract closes and the conversation root is current again. The ksanim sprites should render at the camera offset of +50 and +330 and at lp. The puffs and staggered swirls should land on the same slots as before for one, two and three choices.